The chassis SFP test suite has no coverage for two user-facing behaviours. The first is resetting the instrument, which should restore the chassis defaults and be recorded in the instrument history. The second is closing the application, which should close the driver only when the close is not cancelled. A regression in either would go unnoticed today. Tests are wanted that pin both behaviours down against the simulated M9018A driver.

Only tests change here, and they go in the existing SFP test class. The class already opens a simulated M9018A through TestDriver.OpenSimulated and checks results through the DriverWrapper and ErrorReporter.Errors. For reset, I move the state away from its defaults first. I set FAN1's RPM to 3000 directly on the AgM9018Class and raise the fan control temperature to 60 through the wrapper. Then I call instrument.Driver.Reset(). The expected defaults, a fan speed of 2000 and a control temperature of 50, are what I believe the simulator resets to. I should confirm that against the simulated driver rather than assume it. The history should end with "Utility.Reset()", which shows the reset went through the logged path, and no errors should be reported.

For closing, ApplicationClosing takes a CancelEventArgs, so I need the System.ComponentModel using. With Cancel set to true, the driver has to stay usable: the fan still reads 2000 and nothing goes to ErrorReporter. With Cancel set to false, the driver should be closed. A later GetFanSpeed then returns 0 and produces exactly one error containing "not initialized". Using Assert.Single pins that the closed-driver read is reported once, not silently swallowed and not repeated. One thing still needs a look: whether ErrorReporter.Errors is cleared between tests, since these assertions depend on it starting empty.